The Protocol Designer test session cannot yet test the close-with-unsaved-changes flow. Every message box is answered Yes, so a test cannot cancel the save prompt or decline it. Font dialogs can only be cancelled. The session also leaves its own install-key paths behind in the machine registry, and it shares that registry with other test projects running alongside. Tests should be able to choose how message boxes and font dialogs are answered. Closing at teardown should not save test files. The registry should be isolated per run and left as it was found.

Today PdeSession writes its temporary ProtocolsPath and StacksPath under Registry.LocalMachine at SOFTWARE\Zalrotor\TLA700 and never puts them back. Every message box goes through a lambda that records the text in Messages and always returns DialogResult.Yes. AnswerFile handles every common dialog. It fills a FileDialog from the Files queue and otherwise probably cancels, so a FontDialog is always declined. Dispose closes the form and pumps. If a test left a stack or protocol modified, the save prompt on close is answered Yes, which writes the test's files as a side effect of teardown.

I want a test showing that closing the window asks about unsaved changes. Cancel should keep the plug-in valid, and Yes should save the stack and the protocol and let the window close. For that the answer has to be settable. I'm adding a public Answer field that defaults to Yes, so existing tests behave the same. The lambda becomes an AnswerMessage method that records the text and returns Answer. In Dispose I set Answer to No before Form.Close, so teardown drops the changes instead of saving them. A test that already closed the form skips this, because the IsDisposed check guards it.

For fonts I'm adding a FontAnswer field. AnswerFile becomes AnswerCommon, since it no longer handles only files. If the dialog is a FontDialog and FontAnswer is set, it assigns the font and returns OK. Otherwise it falls through to the file handling it has now. Leaving FontAnswer null keeps the old behaviour, where the font dialog is cancelled.

The registry needs two fixes. First, isolation: the tests should keep their installation values apart from other test projects running beside them. Under Mono, MONO_REGISTRY_PATH chooses the registry folder, and Mono reads it at the first registry access. So I set it in a static constructor pointing at a "registry" folder under AppDomain.CurrentDomain.BaseDirectory. A static constructor runs before any instance constructor touches Registry. That is probably early enough, unless something else in the test assembly reaches the registry first, which I should still check. Second, restoration: before overwriting, the constructor saves the old ProtocolsPath and StacksPath values. Dispose reopens the key and puts each one back through a small PutBack helper, then calls Flush. The helper has one edge case: a value that didn't exist before comes back as null from GetValue. Writing null isn't possible, so PutBack deletes the value instead. It passes false so that a missing value doesn't throw. I'm pulling the key path into a STR_INSTALL_KEY constant so both uses stay the same.

Almost every test enqueues a file and then clicks on the next line. A Click(handler, file) overload that does the enqueue makes those pairs one call. The test files then switch to it. That is mechanical, but it touches many lines across the other test classes. System.Drawing is needed for Font, both here and in the test file that sets fonts.

The new close test should pin down several things. Opening net.stk, removing a protocol, opening udp.tpa and typing into the editor marks both as modified. With Answer set to Cancel, Form.Close leaves PlugIn.IsValid true, and Messages holds exactly "Save the changes to net.stk?". With Answer set to Yes, a second close makes it invalid. net.stk then holds only the ipv4 line, and udp.tpa is UDP_TEXT plus the typed character. This also exercises the Dispose path, since the form is already gone by the time the session is disposed.